Skips in the loop battles are meant to be a budget of two per encounter, but today every time a battle scene loads it refills them. Moving between the question scenes of one fight hands the player a fresh pair, so skips never really run out. The budget should carry across scene loads and refill only when a new encounter starts. Separately, the final while-loop question in the Cult2 fight cannot be passed. Its prompt prints the wrong variable, and the correct answer, which counts LargeAmount down from 10 to 1, is rejected. That blocks the fight from finishing.

Both TyperLoop.Start and TyperWhileLoop.Start call ResetSkips() before UpdateSkipDisplay(). Start runs on every scene load, and the doc comment on TyperLoop says outright that this refills skips to 2 each time. Each battle question lives in its own scene load, so the counter goes back to full after every question. The old test never caught this because it clicked skip twice inside one screen and never reloaded. I'm removing the ResetSkips() call from both Start methods, so Start only shows the count that is already there. I'm also rewriting TyperLoop's comment to say that only a new encounter refills skips. I still need to check where a new encounter triggers the reset, probably around DialogueTrigger setting npcHIT, so that a fresh fight does not inherit an empty budget.

For the fourth while-loop question, the prompt declares LargeAmount and NewCounter but prints AmountNum, which looks like a copy from question 3. The answer pattern expects "LargeAmounts <= NewCounter". That has a stray "s", and it also has the wrong comparison for a loop that must count 10 down to 1 while decrementing. I'm fixing the prompt to print LargeAmount and the pattern to accept "while (LargeAmount >= NewCounter)" with flexible whitespace. That is the condition the comment in the prompt describes.

For tests, I'm turning the skip test into a theory over both encounters: Cult1/BattleScene7 with TyperLoop, and Cult2/BattleScene8 with both scripts. It presses the universal skip button, reloads, and checks "Remaining skips: 1". Then it skips and reloads again, and a third skip must show "No more skips remaining!". On that third skip the prompt must not change and no scene may be requested. The reload between skips is the key part, because that is exactly where the old refill happened.

A second test walks the Cult2 battle through the first four answers with a reload after each one. It checks that the last prompt mentions System.out.println(LargeAmount), then types the corrected answer. It asserts that the sample turns green and that TyperLoop is enabled after the reload, so control returns to the main typer. I still need to check whether that hand-back already works once the answer is accepted.